Every controller's GetTemplateReport builds the report template's location by mapping "~/" plus reportPath against the web root. Template files therefore always have to sit inside the application folder. Template location should be resolved in one consistent place, so it can be adjusted without editing each controller.

Today GetTemplateReport zips three files and returns the result as base64: the template at HttpContext.Current.Server.MapPath("~/" + reportPath), the Reports DLL and the BV DLL from ~/bin. The same template-path expression is copied into many controllers. Any change to where templates live would mean touching each copy, and the copies could drift apart. I want the template path resolved through one call, ReportExport.GetReportTemplateFullPath(reportPath), and every controller switched to it. The two DLL lines stay on MapPath, because they really are bin-relative and this need is only about templates.

I still need to check whether the helper prepends "~/" the same way, or handles a reportPath that already starts with a slash or is absolute. A test should confirm that for a typical relative reportPath the resolved path matches the old MapPath result, so existing callers keep getting the same zip contents.